The world map's notification and node-type names have drifted apart across the UI. The same event goes by different names in different screens. For example, "show the resource bar" is sent under several unrelated names, and some of them are pinyin. Senders and listeners can easily end up on different keys, so a panel may never hear an event it depends on. The world island group should use one consistent, shared vocabulary for its world events, the shared UI toggles and the world node kinds. That way every screen that raises or handles an event agrees on it.

Right now the world island group registers ten IONotifyManager listeners: World_NodeInvaded, World_NodeUpdate, World_AttackNode, World_Update, World_WorldCenter, Function_Update, StoryGuideOver, World_Plot_Over, Check_WorldResource and Result_CollectMoney. When the mount moves, it sends PanelCover_Main_Able with a ShowInfo and PanelCover_World_Able with a bool. Other screens use different names for what look like the same ideas. The fight panel hides the bottom menus with View_Switch_MainCanvas and the resource bar with View_Unit_Info. The FB and VIP panels use ShowDiBu and GuanbiJiuGuan. The top menu group listens on Show_Menu and Show_Resource. With that many spellings for one signal, a sender and the matching listener probably sit on different keys, and the notification silently goes nowhere.

The fix is to give each event one name, prefixed with On, and use it everywhere. Attacking a node becomes OnWorldNodeAttack. Invasion becomes OnWorldInvade, menu changes become OnMenuUpdate and guide completion becomes OnGuideOver. The two cover notices become OnShowResource, which keeps the ShowInfo payload, and OnShowMenus, which keeps the bool. The payload split stays exactly as the existing comment describes, and it now matches what the top menu group's Action_ShowResource and Action_ShowTopMenus are registered for. I could keep the old members as aliases, but then the drift would just carry on. A clean rename lets the compiler point out every stale use.

WorldNodeType gets the same treatment, because its names read oddly next to what the nodes are. HomeCity becomes Castle, CorpseReserve becomes Duty_Reserve, AssaultCity and ChallengeCity become PVP_One and PVP_Group, NormalNode becomes Freedom, EliteFb becomes FB and DeadZone becomes Empty. MenuFunctionType.EnterEliteFB becomes FB. The click routing stays the same apart from the names. The castle selects itself and opens HomeCityPanel. The reserve opens CorpsReserveDutyPanel. The two PVP kinds return without action. Freedom and FB nodes go through their own paths. The spawn logic also keeps its behaviour: Empty nodes get no view and are never added to foundIslands. The mount and carriage are still placed relative to the slot found by GetSlotByType for the castle, and the carriage still relies on that slot not being null.

Because these are enum members, every file that references them has to change together, or the project will not build. That includes the fight panel, the FB panel, the VIP panel, the top menu group, the territory model's GetNode callers and the config side. I also need to keep AddListeners and RemoveListeners symmetric. They register in a different order, so I'll check that each of the ten keys is removed, including OnMenuUpdate, which sits last in the removal list.

There are a few consequences to watch. OnWorldNodeAttack is now shared by this group, the fight panel and the FB panel, so one send will reach all three. That is probably what was intended, but each handler needs to tolerate being called while its screen is inactive. The top menu group now registers two handlers on OnResourceUpdate from the same gameObject. I still need to check whether IONotifyManager keeps both or lets the second replace the first. If the enums are serialized anywhere, such as config tables, saved data or values compared against server codes, renaming a member is harmless only if the numeric values stay unchanged. That needs checking in the enum definitions.

A test should send each renamed notification and assert that the expected handler runs, especially OnShowResource and OnShowMenus with their respective payload types. After RemoveListeners, none of them should fire. For node clicks, one case per WorldNodeType should confirm the same panel or no-op as before. Spawning should skip Empty nodes, show FB nodes only when role.funMenus contains MenuFunctionType.FB, and place the carriage two columns left of the castle.